The contract notice view controller does not compile cleanly. Its generated partial class is spread over several files, and some of those files declare the same view-element fields, such as the financial settings table and the amortization plan row and cells. The compiler reports them as duplicate members. The same files also pull in namespaces and a type alias that nothing uses or that may clash. I want each field declared once across the whole class, and the unneeded imports gone, so the project builds again. The contract notice page should render exactly as it does today.

ContractNoticeViewControllerGenerated is a partial class deriving from BusinessLineControllerBase over ContractNoticeViewModel, and several files each hold a slice of its view-element fields. In this file the top of the class declares _tblFinancialSettingsTable, _trAmortizationPlanRow and the two amortization-plan cells next to the total div and span. The sibling partials also declare _tblFinancialSettingsTable, and in some files the compliance rows and cells too. Partial classes share one member table, so every repeat is a duplicate definition. The fix is to keep exactly one declaration per field. In this file I drop the financial settings table and the amortization plan row and cell fields. The total div, the total span and the warranties fields stay where they are. Before deleting anything, I still have to check that each of these names is declared in exactly one remaining partial. Otherwise the code that assigns them loses its target.

I am also removing imports this slice does not use: the MvcBase Elements.Base namespace, the Elements.Helper namespace, the ProcurementProcedureDocuments marketplace model namespace, and the BusinessLine alias pointing at the Community generated model. The Base namespace probably offers view-element types whose names overlap the MvcLib ones, which would make MVCViewTable and similar references ambiguous. The alias could shadow other BusinessLine names. Removing them is better than fully qualifying every field type, because the MvcLib Elements import already covers what the class needs. I keep the base-type spelling fully qualified so every partial names the model the same way. One sibling spells it unqualified, and I am aligning it with this file.

The risk is an over-deletion: a field that nobody declares anymore, or an import that something in this file still quietly needs. A full build is the main check. Beyond that, a test should render the contract notice view and confirm that the financial settings table, the amortization plan total and the warranties row still appear as before.